The AI car controller is hard to read because several local variables have vague or misleading names. In the nearest-target search, a variable called `distance` actually holds a position. The variable names `temp`, `epl` and `_value` say nothing about what they hold. The HP setter also computes a difference that nothing ever uses. I want these locals renamed to describe what they hold, and the dead computation dropped, so the targeting, firing, health-bar and death code is easier to follow and maintain. Gameplay behaviour must stay exactly the same.

The controller works, but its locals get in the way of reading it. In the HP property setter, `distance` is computed as `value - currentHP` and then never read. Right after it, `currentHP` is overwritten and clamped. The ratio fed to `healthBarImage.fillAmount` is called `_value`, which is easy to confuse with the setter's implicit `value`. I'll delete the unused difference outright and call the ratio `hpRatio`. Removing the subtraction has no side effects because it is a plain int expression.

The radar loop is the worst case. `distance` is a `Vector3` that starts far away at (1000000, 0, 0). Each nearer car then replaces it with that car's `refColliders.bounds.center`. So it is the position of the nearest target found so far, not a distance. The comparison measures `Vector3.Distance` from the gunner to it. Calling it `nearestTargetPos` makes that comparison read correctly. I'm keeping the sentinel and the comparison exactly as they are. Changing the logic, for example to track a float distance instead, would be a behavioural change and does not belong in a naming cleanup.

Both the main-gun branch and `FireSpecialGun` use `temp` for the target's transform, which is null when no car is targeted. I'll rename it to `targetTrans` in both places, including the null check and the `LookRotation`/`UseSpecialSkill(… .root …)` calls. In the death routine, `epl` is the transform returned by the pool spawn of the car explosion, so `explosion` is the obvious name. Each of these is local to its method, so there are no collisions. A name like `target` already exists nearby as a `GameObject`, so I avoid reusing it.

The main risk in a rename like this is missing one occurrence or shadowing something. I'll check that no field or parameter in `BaseController` is named `hpRatio`, `nearestTargetPos`, `targetTrans` or `explosion`. If one were, the local would hide it silently. I'll also check that each renamed identifier is replaced everywhere within its scope, so the file still compiles. No other file should need to change, since every rename is local.

A test should pin down that nothing observable moves. Setting HP still clamps to the range 0 to `maxHP` and sets the bar fill to `currentHP/maxHP`. With several radar targets, the gunner still picks the closest one and fires at its transform. With no target, the special skill still takes the else branch. On death, the explosion is still spawned at the car's position. Running the existing scenes with AI cars and comparing targeting and health-bar behaviour before and after would be enough.